Reading the central meridian needs an explicit cast of CurrentCoord.DatumPar to the QUADATIA datum-parameter type before PPs.Lo can be reached. The cast clutters the code and ties this map-centring logic to one concrete class. The wanted outcome is direct access through the typed property.

The centring code takes Lo from the current coordinate system's datum parameters. Lo is held in radians, and the code converts it to degrees so it can be compared with the chart centre's dEast. Today DatumPar is cast to QUADATIA.CoordLib.QUADATIADatumPar before PPs is read. That suggests the property is declared as a looser type. The same pattern shows up elsewhere: BaseLines is cast to PointXY[], GNSSData to GPGGA, OriADPData to ADPInfo, and the GPS driver to QuadatiaGpsEx. Together these point to a broader move toward strongly typed members, so the casts become redundant.

Once DatumPar exposes PPs directly, I can drop the cast and leave the arithmetic unchanged. The ±3° snapping rule then works exactly as before. Keeping the cast would compile but hides the real type, and it would fail at runtime if another datum implementation ever appeared. I still need to check that the DatumPar declaration really carries PPs.Lo; that declaration is probably among the other changed files. A test should pin that a 120° meridian still moves a 124° centre onto 120° and leaves a 118.5° centre alone.